The early-bound type for the phonetic match key table has been regenerated, and its class name and the constant for its primary name column now use different casing. The validation code that reads match keys still refers to the old identifiers, so the plug-in project no longer builds. The references need to line up with the regenerated type so the project compiles again. Queries against Dataverse must stay exactly the same: the same table, the same columns and the same active-only filter. Nothing a user sees should change.

This code reads every active match key row through a QueryExpression on the phonetic match field table, filtered on statecode equal to 0 with NoLock set. It pages through the results with Common.GetAllWithPaging. The column set mixes typed constants for name, entity schema name, field schema name, phonetic field schema name and key options with plain string literals for the alternate field, key type, key region and the existing-data-update flag. From those rows it builds blockableColumns. A key counts only if MatchKeyEncoder.CanBlockSimilar accepts its kind and its options are not composite, and it is keyed as table plus "|" plus column. Later in the file it takes the key's name, falling back to side.Item2, for warnings. It also flags telephone keys (181470011) that have no region and no region field in their options.

All the typed references go through a class spelled cow_phoneticmatchfield, and the name column through Fields.cow_Name. The regenerated early-bound class is now cow_PhoneticMatchField and its constant is Fields.cow_name. C# identifiers are case-sensitive, so every one of these references stops resolving and the file fails to compile. The logic is fine; the code simply names things that no longer exist under those spellings.

The fix I want is a direct rename of each reference to the new class and constant names. I could add a using alias that maps the old lower-case name onto the new type. That would leave two spellings for one table in the codebase and hide the rename. I could also swap the typed constants for string literals, as the code already does for "cow_keytype" and others, but that gives up the compile-time check that caught this in the first place. The regenerated Fields class now also has constants such as cow_KeyType, cow_KeyRegion, cow_AlternateFieldSchemaName and cow_ExistingDataUpdateRequired. Moving the literals onto them is tempting, but I'll keep this to the rename so the behaviour change stays zero and the review stays small.

The runtime values don't move. EntityLogicalName is still "cow_phoneticmatchfield". Fields.cow_name is "cow_name", and the entity schema, field schema, phonetic field schema, key options and statecode constants map to the same lower-case logical names as before. The query sent to the server, the attribute lookups through GetAttributeValue, and the blockableColumns keys should therefore come out identical. The only place I have to take care is cow_Name becoming cow_name, since the casing shift there is inside the constant name itself and not just the class.

Other code probably refers to the old class too: plug-ins, helpers, or tests that touch match keys. I need to search the project for cow_phoneticmatchfield used as a type and for Fields.cow_Name on it, and update those the same way, or the build will still fail elsewhere. The new configuration helpers appear to use string literals and their own view type, so they shouldn't care, but I'll confirm that.

A test should pin down that the match key query targets the "cow_phoneticmatchfield" logical name. It should check that the query requests the same nine columns and keeps the statecode-equals-0 condition. It should also check that a key row with no cow_name value still produces its warning under the side.Item2 fallback name. First, though, the project has to build cleanly, since this issue was a compile failure.